The universal edit page no longer builds against the current CyteNex_TextBox control and site helper library. The text box input mode and input limit values it uses have been renamed. The date-to-string formatter it calls now lives with the site-level helpers rather than the old PublicFunction class. Date, numeric, single-line and multi-line fields should keep behaving as before: same input kinds, two-decimal numeric limit, same date formatting on save. The goal is that the page compiles and renders and saves these fields correctly again.

Today, when the page builds a control from its type name, it sets the text box's InputMode to DateTime for "日期输入", Text for "数值输入" and for single-field text boxes, and Memo for "多行输入". The numeric box also gets InputLimit Money. When it reads values back, a date control's value goes through PublicFunction.FormatDateTimeToString(dt). Those names no longer match the library. TextboxInputMode now names its members by behaviour: 日期输入, 单行输入 and 多行输入. TextBoxInputLimit expresses the money limit as 只能输入数字和小数点且最多两位小数. The formatter is probably reachable only through SitePublicFunction, which other pages already use for RecordError.

I am mapping each old member to the new one with the same meaning. I do not want a local alias or a shim class that re-exposes PublicFunction, because that would keep two entry points for one helper. The mapping I most need to confirm is Money. It should become the "digits and a decimal point, at most two decimals" limit, so that numeric fields still reject letters and extra precision. Text maps to single-line, not multi-line. The numeric box stays in single-line mode with the limit layered on top, as it is now.

Other pages that call PublicFunction.FormatDateTimeToString need the same switch. The WeiXin upload pages and the TDimShowSet page do. Any remaining callers still need a look. A test should build each field type and check its InputMode and InputLimit. It should also confirm that a saved date field produces the same string format as before.